There is no test showing that the launcher refuses a downloaded file whose contents no longer match the hash the manifest named. A server-side file that changes mid-update must end in an error, with no copy or partial file left in the game folder.

I want a test where data/mapas.cfg is rewritten on the release after the manifest has been read. A 300 KB grande.pak served at 300 KB per second keeps the session in "baixando" long enough for that rewrite. The test then expects the "erro" phase to name data/mapas.cfg as arriving different from the official version, and expects neither the file nor its .part to exist in the game folder. That pins both the refusal and the cleanup.

LauncherSession currently copies the whole src build folder into GameDir. A launcher run from that folder probably leaves game files there, which would make the "file doesn't exist" asserts fail for the wrong reason. So Copy takes a pattern and depth, and the session copies only FenraRa.Launcher.exe* and top-level *.dll. I also need to check that an abort reported as a read error still surfaces as cancellation, not as an IOException.